The scenario screen test does not reach the talk screen the way a player does. It signs in, marks tutorial flags by hand, adds the loading and header/footer tasks itself, and then jumps straight into QuestTask with a forged first-win result for stage 1001. This exercises a path no real session takes and duplicates setup that other screen tests already share. The test should reach the scenario by the player's route instead: from the home, open the first stage's detail and press start for that stage's first time. The typing, tap, release and loading-screen checks stay as they are.

Today PlayScenario calls SignInWithCommonData and marks QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING as visited. It takes the TitleTask, adds a LoadTask and a HeaderFooterTask at priority 50, and sets the header/footer setting. Then it calls GotoQuestTask with an EntryArgs that claims stage 1001 was just won. QuestTask plays the win scenario from that fabricated result. This hand-built state is fragile. It depends on which tutorial flags and tasks happen to be needed, and it never tests whether the scenario is actually reachable through the UI.

QuestScreenTests already has OpenStageList. It signs in to the home, taps the lobby's quest button, free play and the first area, and returns the QuestStageSelectComponent. It also has Banners, Tap and Wait. I want to reuse these, which means making OpenStageList and Banners internal. The other tests are moving the same way: the mission tests now use SignInToHome, and the option tests now open their panel through the header menu.

So PlayScenario becomes: open the stage list and hook OnLog. Then tap the banner at index 2, which is probably stage 1001's entry in the list, though I should check that index against the banner order. Wait for a QuestStageDetailComponent and run ten frames so its opening settles. Finally tap Grp_freePlayButtons/Btn_start. A first start of stage 1001 should play its scenario before the battle. The existing wait for ScenarioMessageComponent, with m_errors as the failure message, stays and will surface any error from the new route.

The edge cases worry me. The data used by SignInToHome must leave stage 1001 unplayed, or start may skip the scenario. The Wait on the detail accepts any instance, so I rely on the frame run before tapping. The header comment and doc summary need rewording, because playback no longer comes from a win result. The end of playback now releases the task behind a loading screen without naming QuestTask, and I should verify that the release and loading-screen assertions still hold when the scenario starts before a battle. The test should pin down that the first line types, that a tap completes it and the next tap advances, and that the loading screen shows the stage's progress.